On the outpatient settlement screen, choosing a patient from the settlement list should start settlement for that patient's charge, and choosing an entry from the order search should add it as a row. Today the view model's selection setters do neither.

The SelJieSuanPatientItem setter first runs a guard on the incoming value and returns early if the change is rejected, which keeps the current selection. It then stores the value and loads the patient's prescriptions with LoadMzPrescription. The order search setter clears YzThing and then runs YiZhuSeach on the picked value. I want the guard to go through JieSuanSelChangeBefore. After storing the value, the setter should call OnCommandSettlement with value.ChargeCode as a string. The search setter should call AddSelectedRow instead of searching again. I am reusing these existing handlers rather than writing new wiring, so selecting an item behaves the same as the matching command does.

There is one edge case. The guard runs even when value is null, but value is dereferenced for ChargeCode without a null check. I still need to check that the elided branch between the guard and the store exits on null, or the setter will throw. The ordering should stay as it is: store the value first, then settle, and clear YzThing before adding the row. A test should confirm that a rejected change leaves the selection untouched, that an accepted one calls settlement with the charge code, and that picking an order adds exactly one row.